Requests to this receiver can name paths anywhere on the machine. Browse, create, delete, move and copy accept whatever path the sender gives: an absolute path elsewhere, or a relative path with ".." segments. Relative paths also resolve against the process's working directory, not the receiver's folder. Every path in these operations should resolve against the receiver's configured folder, and any request whose path ends up outside that folder should be refused with an error. That keeps transfers inside the area the receiver was set up to serve.

Right now the request handler uses `ldtItem.Path` and `ldtItem.NewPath` exactly as they arrive. LDT_BROWSE assigns `Path` straight to `targetDirectory`. LDT_CREATE and LDT_DELETE take `Path.GetDirectoryName(ldtItem.Path)`. LDT_MOVE and LDT_COPY take the directory of `NewPath`, and the file or directory branches then act on those values. Nothing ties any of them to `_path`, the receiver's folder. A relative path resolves against the working directory, and ".." or an absolute path reaches anywhere.

I want one private helper that every branch calls before it uses a path. It gets the full path of `_path`, combines the incoming path with it and normalises the result with `Path.GetFullPath`. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute paths are still accepted if they land inside the folder. Relative ones now resolve against the folder. For the containment check I trim any trailing separators from the folder and append exactly one. Then I test whether the full path, plus a separator, starts with that. The added separator lets the folder itself through, which browsing needs, and it rejects a sibling such as "data2" next to "data". I compare case-insensitively, which probably suits a Windows-style file system. When the check fails I throw `UnauthorizedAccessException` with the folder and the offending path in the message. I also write the normalised value back into `ldtItem.Path` and `NewPath`. That way the later file operations and anything that echoes the item see the resolved path, and I don't have to thread new locals through each branch. Move and copy must check both the source and the destination.

There are edge cases. A null path now throws `ArgumentNullException` from `Path.Combine` in create, delete, move and copy, where `GetDirectoryName` used to return null. An empty path resolves to the folder itself. I still need to look at how an exception thrown here reaches the sender, and whether callers that send absolute paths today still work.

Tests should check several things. A relative name resolves under the folder. An absolute path inside the folder passes. The folder itself can be browsed. ".." escapes, absolute paths elsewhere, and a sibling folder sharing the prefix are all refused. For move and copy, a bad path in either `Path` or `NewPath` is enough to refuse the request.